When a patrolling knight spots the player and switches to pursuit, the pooled marker it was heading towards stays spawned. Every patrol-to-pursue transition leaks one marker from the pool. Leaving patrol should hand the marker back so the pool stays clean.

KnightPatrolState points the knight's target at a pooled marker while patrolling. On exit it kills its coroutines, doubles aiPath.speed, and points owner.targetMod.target back at the player. Nothing returns the marker to PoolBoss, so it stays live after every switch into pursuit. The fix belongs in that exit path: call PoolBoss.Despawn on the marker before retargeting to the player, and update the comment to match. Tracking markers elsewhere, for example from the pursue state, would spread patrol's own bookkeeping into other states.

The test puts the player far away at x 12 and spawns a knight at -7. It checks the knight is in KnightPatrolState after half a second. It then moves the player to -3 and waits up to one second for KnightPursueState. It pins that PoolBoss.PrefabSpawnedCount for patrolState.targetObj is zero. That count is the actual leak symptom, and the state assertions confirm the transition happened.